Our play-test helpers can start the game and press buttons, but nothing lets a test actually play a round. A test of the first round has to get through the tutorial, play the round as a player would by tapping items while avoiding pebbles, and reach the results screen. We also want a way to start with the tutorial already marked done in the save. Without this, round flow, tutorial completion and the games-completed count go untested.

The helper class can already start the game, run commands through Do, advance time with Run, list the screen and read the state name and saved data. What it can't do is aim. Items fly across the screen, and a test needs their screen positions to tap them. So I'll find every object tagged "Item" and map each world position to screen space through Camera.main. I'll sort the list so pebbles come last, which makes a plain first-match pick prefer items a player should hit.

Tapping then becomes a loop in half-second steps. I look for the first item inside the visible area, with x between 0 and 320 and y above the fire line at 110 and below 480. Pebbles are skipped unless hitPebbles is set. If something qualifies I tap it, otherwise I run half a second. The step count is only approximate, because a tap also takes game time, so I treat the loop as "about this long" and not exact timing.

For the tutorial, the player clicks PlayBtn, waits, taps to begin, and then plays through the sections until a final tap starts the round. Those waits and tap points are guesses that the test has to confirm. To skip the tutorial I'll set the PlayerPrefs key that probably backs the saved completion count. That only works before Start loads the save. The first-round test should check that TutorialNumberCompleted becomes 1, that a later tap loop ends in ResultsMenuState with HomeBtn on screen, that TotalGamesCompleted is 1, and that no errors were logged.